The icon field in AssetLoader is named RangeIcon, but it is built from IconFactory.SoftnessIcon(), and the unit cards draw it next to a softness value. The name misleads anyone reading or extending the card drawing code. It should be named for what it actually shows.

Right now AssetLoader declares a static Bitmap called RangeIcon. At load time it is set from IconFactory.SoftnessIcon(). Two card-drawing spots in this file draw a 16 by 16 icon from AssetLoader.RangeIcon just left of a value string. One is the block that draws text with SmallFont before a separator line. The other is the block that also handles CombinedArmsBonus. Since the bitmap is the softness icon, "Range" is simply the wrong name. Someone adding a real range display would probably reach for it by mistake.

I am renaming the field to SoftnessIcon in the declaration and at its assignment, and changing both DrawImage calls in this file to match. I am not making a new field and keeping the old one as an alias. That would leave the misleading name in place. Rendering stays the same: same bitmap, position and size. Any other references to RangeIcon elsewhere in the project still need a look so the build compiles. FuelIcon is assigned IconFactory.CombinedArmsIcon(), which looks similarly mismatched, but I am leaving it for now.